The render code for the login and project-creation page wraps every bound text box value in a double cast, such as (Object)((string)(...)). The same wrapping appears when the current value is passed to the change callback, for the endpoint URL, user name, password and project name fields. The properties are already strings, so the casts add noise and make the bindings hard to read and review. I want these four bindings written plainly, with the page behaving exactly as it does now. The same tidy-up is being done in the general input components, and this page should match.

Each of the four SfTextBox bindings on this page has the same three parameters. "Value" is set to the model field, cast to string and then to Object. "ValueChanged" is built with EventCallback.Factory.Create<string> around CreateInferredEventCallback, whose last argument is the current value with the same string cast. "ValueExpression" is a lambda typed as Expression<Func<string>>. The four fields are apiLoginViewModel.Endpoint, apiLoginViewModel.LoginViewModel.UserName, apiLoginViewModel.LoginViewModel.Password and projectName. The first three sit inside __builder2 and the last inside __builder.

Neither cast does any work. The ValueExpression lambda is already declared as Func<string>, so the compiler accepts these members as strings. Casting a string to string changes nothing. Boxing to Object changes nothing either, because AddComponentParameter takes an object value, so the compiler converts the argument whatever we write. For the inferred callback, the generic parameter is pinned by Create<string> and by the lambda's assignment target. Passing the bare member still infers string. The casts are clutter, and they hide the one thing a reader wants to see on each line: which field is bound.

My plan is to pass the member directly, both as the "Value" argument and as the last argument to CreateInferredEventCallback. I considered a small helper that emits the three binding parameters in one call, since the pattern repeats four times here and probably elsewhere. I am not doing that. It would change the sequence layout and the shape of the render method, which is more than this tidy-up calls for. It would also make this page differ from the other input components, which are getting the same literal simplification, with their Placeholder and CssClass arguments losing their (string)(...) wrappers. I am also leaving the (Object) casts on Placeholder, FloatLabelType and Type as they are. They are not part of the bindings, and touching them widens the change with no benefit.

Null is the edge case I checked. If Endpoint, UserName, Password or projectName is null, passing it bare sends the same null reference that the cast version sent. The text box sees no difference. The sequence numbers stay exactly as they are, from 25–27, 34–36, 43–45 and 54–56. That matters because Blazor diffing relies on them, so I keep every number where it is. The one thing I must confirm is that each of these members really is declared as string. If any were a different type, the bare argument would change what CreateInferredEventCallback infers. The compiler would then flag a mismatch with Create<string>, rather than it becoming a silent behaviour change.

No other code on this page needs to change. The event callbacks still assign __value straight back to the same members. The ValueExpression lambdas stay as they are, so validation and field identification in any surrounding edit context keep working the same way.

A test should pin down that nothing observable moved. The page should render each text box with its initial value from the view model. Each text box should write user input back to the right field, including the password and the nested LoginViewModel fields. Each should also handle a null starting value without throwing. If there is a bUnit-style component test for this page, asserting the rendered values and the model after a simulated change would cover it. Otherwise a build plus a manual pass through the login and project-name form is the check I would rely on.